The component classes in Welririx.CDR.Use report errors and test result codes using bare numbers. For example, every rejected property value in SetDataValue returns a Result built with 28011, and child lookups compare against 30. Nobody reading these sites can tell what the numbers mean, and a typo or a renumbering would go unnoticed. I want these result codes to refer to the shared named result-code values so the intent is clear and the codes stay consistent across components. Callers must see exactly the same codes, severities and messages as before.

In this occupancy-type component, SetDataValue switches on the property name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. When the incoming value is the wrong type, each branch builds a Result with the literal 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", …), with the name, the expected type string and the converted value passed in. Anything not in the switch goes to base.SetDataValue. The number and the resource key describe the same condition, but only the key says so. The number is repeated eight times here and many more times in the sibling components.

The fix is to write the code as the named ResultCode member, ResultCode.Component_ErrorInvalidValue, cast to int, because Result's constructor takes an integer code. The member name matches the localized-string key already used next to it, so each line now names its meaning twice in a consistent way. I am not changing Result to accept the enum directly. That would ripple into every caller and every comparison on Result.Code, and this job is about naming things, not changing the API. I am also not adding a local constant in each class. That would copy the same value into dozens of files, which is the problem I am trying to remove.

The main thing to check is that the enum member really has the value 28011. If it does, the compiled behaviour is identical: same code, same severity, same message, same fall-through to the base class. I need to confirm this on ResultCode itself before relying on it. Code outside this repo may persist or compare these numbers, so the value must not drift. The message arguments stay as they are. Here they are passed as an explicit String array. Some sibling files pass them as separate arguments, which probably resolves to a params overload, but I am leaving both forms alone.

This is not a one-file change. The group-link component has the same 28011 literals in its SetDataValue. It also compares childResult[0].Code against 30 after GetChild for the FILTERGRP and OCCTYPE children, and that should become (int) ResultCode.SuccessSetObject, again checking that the member equals 30. Other components in the namespace repeat the same pattern, sometimes with this.LoadLocalString and System.Convert, and they should be updated in the same pass so no stray literals remain. A search for 28011 and for "Code == 30" across the project will show what is left.

I am leaving the switch structure, the CanAutoLoad/LoadByKey calls, the SetNotNull bookkeeping and the type strings such as "System.String" and "System.DateTime" untouched. Folding the repeated else branches into a helper is tempting, but it would make the change harder to review as purely behaviour-preserving.

For tests, I want one that passes a value of the wrong type for one string property (such as CODE) and one DateTime property (such as EFFDATE). Each should assert that the result's code equals 28011 and that the severity is Error. That pins the numeric value and not just the enum name, so a later renumbering of ResultCode would fail loudly. A similar check on the group-link child path should confirm that a successful GetChild still sets the child's key or code.